When the dungeon player goes through a door on the left or right side of a room, the sprite shows the up-down walk instead of the side walk. Going through a side door should show the side-walk animation the whole way. The dungeon map should also have a room beside the start room so that this can be exercised.

In DungeonPlayer, the two branches that handle a side door set walkH.enabled to true and turn walkV and walkVD off. They then call walkV.Restart() rather than walkH.Restart(). That is probably what lets the vertical walk frames show while the player crosses the door. The fix is to restart walkH in both branches so the restarted animation matches the enabled one. I do not want to reorder the enable flags, because the flags are already right.

A test needs a side door to reach. DungeonPack's map has no room beside the start room, so I add one at cell (1,0). I also move the player's start position, probably so that a straight rightward walk lines up with the door. The test plays seeded, waits, then presses right for 90 frames, recording the sprite names whenever the renderer is enabled. It should assert that the state reports room=1,0 and that every recorded sprite name starts with "walkH".